When generating Outlook documents, filling in a text placeholder in the RTF template sometimes wipes out following template content on the same line. Also, generation crashes when a bound element's parent has attributes but no "id". Both should work without losing text or throwing.

For each TextNode, the template loop first does a plain Replace, then a regex pass. That regex matches a backslash, "{" plus the node's Id plus "}", then ".*", then a backslash and "}". Because ".*" is greedy, it runs to the last backslash-brace on the line, not the nearest one. When a line holds several placeholders or other escaped braces, everything between them gets replaced by this node's text. Making the quantifier lazy stops the match at the first closing backslash-brace. I'm keeping the regex rather than parsing the RTF by hand. Since "." still doesn't cross newlines, multi-line spans behave as before. A test should put two placeholders on one line and check that both come out with their own values and the text between them survives.

In the binding code, parentElement.HasAttributes only says some attribute exists. Attribute("id") can still be null, and dereferencing .Value throws. I'll use a null-conditional and compare with true, so a parent without an id goes to the else branch. A test should cover a parent with attributes but no id.